The startup option handling does not build: one branch creates a knitting element of a module type that does not exist in this codebase. The startup code needs to compile, and every other startup option should keep launching as it does now.

The startup code walks an else-if chain of StartupArguments.IsOption checks and calls the matching mainService method for each one. The NewAdvancedKnittingElement branch calls mainService.NewKnittingElementOfType with ModuleTypes.AdvancedArea, but ModuleTypes has no such member here, so the chain fails to compile. I could map the option to some other module type, such as the jacquard element, but that would quietly change what the option does. I could also invent the missing type, which is a much larger job. Instead I disable the branch and leave a comment that names the missing module type, so the branch is easy to bring back.

There is one edge case. If StartOptions still defines NewAdvancedKnittingElement, a caller passing it now drops through to the later checks, such as NewModuleArrange, or to whatever the chain does by default. That path still needs a look. The startup options are also gaining new members, for example NewJacquardKnittingElement and NewLacElement, and whether this chain dispatches them needs checking too. A test should confirm that the file builds, that NewColorArrangement and NewModuleArrange still reach their mainService calls, and that the advanced option no longer creates an element.